The gaming-tables check in the chips feature is becoming a method call instead of a property. The monthly statistics builder still reads it as a property, so it will no longer compile. The report must still add gaming-table activity for both the previous and current month only when gaming tables are enabled.

Right now, both the previous-month and current-month sections of the statistics dataset check `FeatureChips.IsGamingTablesEnabled` as a property. When it is true, they fetch the activity tables through `SqlStatistics.GetActivityTables` and then check that result for null. `FeatureChips` is being split into partial parts, and the gaming-tables check becomes a method, so both call sites need parentheses. I could keep a property shim next to the method. I would rather not, because two spellings of the same check would drift apart. The new partial piece `CashierChipsSaleMode` is already a method, so this fits it.

The same edit is needed in the gaming-hall statistics builder and in the group tree's TERMINALS branch, where the check is combined with `ShowGamingTablesTypeNode`. Other callers across the solution still need a look. The fetch and the null handling should not change. A test should check two cases: with the feature off, the dataset gets no activity table for either month, and with it on, the activity table is fetched for both months.